Several comments in the Calmeria codebase use the unclear word "pelrimex" where they mean identifiers. In the contingency zone audit class, the summaries say "external pelrimex" and "internal pelrimex". Readers can't tell what is meant. These comments should say "ids" so the audit behaviour is described plainly.

ContingencyZoneAuditable is the audit form of a zone. Its XML doc comments describe which values it records, and three of them use the word "pelrimex". The class summary says the audit logs external employee pelrimex and the firm name instead of internal pelrimex. The FromBase summary says the external pelrimex and FirmName stay null until the caller sets them. The ListPropertiesExcludedFromAudit summary says internal responsible pelrimex are left out. In context the word plainly means ids, so I replace it with "ids" in all three places. I reword nothing else, because the sentences are otherwise accurate. This class only needs comment edits.

The same wording appears across the project, sometimes in identifiers such as AllPositionPelrimex and ActiveSummaryPelrimex, and in a user-visible ValidationException message. Those renames go together with this one, and every caller of a renamed member has to be updated, or the build breaks. No behavioural test applies here. A clean build is the check that no reference to the old names was missed.